Several local names in the Linux UI and recording code are cryptic or misleading. Examples are `virt` and `virtual_` for the virtual-screen rectangle, `window` for a frozen-still size, and `W`/`H` tuple fields for monitors. They should be renamed to say what they hold, so the code reads clearly and stays consistent across files. Behaviour must not change.

This is a naming cleanup only. In OverlayWindow, the 250 ms timer fetches `LinuxDisplay.Virtual(this)` into `virt`, and AnnotationWindow calls the same thing `virtual_`. I'll name both `virtualScreen`, since the value is the virtual screen's origin used for `Position`. In the freeze layout code, the `DipSize` returned by `FreezeRevealMapping.StillDipSize` is called `window`. That is wrong: it is the still image's size, and it is written to `FreezeImage.Width`/`Height`. I'll call it `still`. In AnnotationWindow's arrow helper, `tipA`, `tipB` and `pointEnd` become `barbA`, `barbB` and `tip`, because the first two are probably the head's side points and the third is the point itself. I'll check that against `AnnotationArrow.Head`'s parameter order.

The monitor tuple `(X, Y, W, H)` appears in App's `_lastMonitors` and in LinuxMotionRecorder's signatures. Renaming the elements to `Width` and `Height` means every `.W`/`.H` access has to change too, such as the `CropWithin` call. Tuple element names don't affect conversion, but the compiler may warn on a name mismatch, so every declaration should change together. Other callers probably need a search. No new test is needed. Existing tests should pass unchanged, and a build confirms the renames are complete.